The entry editor form no longer matches its designer. Its code still refers to two controls by names (GroupTwoFirstEdit and FirstGroupOptionEdit) that the designer no longer declares under those names, so the form does not build. Even where it might build, the composed branch name and the saved record would not read the intended inputs. The composed branch name and the save query should again take their values from the right page-text and line-note inputs. Otherwise users lose what they type there.

Two places in this form read the affected controls. The first builds BranchNameEdit by joining the EditValue of the page-text input with GetTextEdit09, GetTextEdit05 and GetReferenceCodeTextBox, and falls back to 0 in the Catch. The second is the save routine. It appends the line-note input through AppHelper.BuildTextLiteral(…, True, False) between the region and unit fields, and the page-text input through AppHelper.GetValidatedText(…, True) between the owner/note fields and the reference text. Both use the old names, but the designer now declares these controls as _pageTextEdit and _lineNoteTextEdit. The same kind of renaming is happening in the configuration and data-entry forms.

I will point each reference at the current field and leave everything else alone. That covers the helper calls, their flag arguments, the CallerVerifier keys and the order of concatenation. I could add properties under the old names that forward to the new fields. That would leave two names for one control, and the sibling forms are being moved to the designer names directly, so I am not doing it.

This file probably has other references to the old names, for example in event handlers, enable/disable logic or the load path that fills these edits. I still need to search for them, because a build error would only flag them if the old fields are really gone. A test should check three things: the branch name is built from the page-text value plus the other three in the same order, the exception path still yields 0, and a save writes the line-note and page-text values into their own columns rather than swapped.